When a list refresh is interrupted, the list's draggable panel can stay paused, leaving the list frozen and unscrollable. This happens in particular when the dimmer is not used. An interrupted or finished refresh should always leave the list scrollable again and clear the refreshing state.

In StopCoroutines, everything inside the refreshing branch sits under useDimmer. That covers clearing the refreshing flag and unpausing mDraggablePanel, not only hiding ModalDimmer. So a list without the dimmer that is stopped mid-refresh keeps refreshing true and the panel paused. The first hunk's method, whose name is outside the visible context, hides the dimmer but does not touch refreshing or the panel either. The panel is probably paused when a refresh starts, whatever useDimmer is set to, so the unpause has to happen unconditionally too.

I'll keep only the ModalDimmer.Hide call under useDimmer. In StopCoroutines, clearing refreshing and unpausing the panel move outside it. The other method also resets refreshing and unpauses the panel when a refresh is still in progress. Checking paused before clearing it is harmless either way.

A test should stop a refresh on a list with useDimmer off and confirm the panel is scrollable and refreshing is false. It should do the same through the other exit path.